The gateway forces SSL 3 on its connections by default, so endpoints that don't accept that protocol fail. Login also ends in an exception whenever the manager comes back without a security token. The default should not force SSL 3, and a login that yields no token should not fail while caching it.

Today the constructor sets forceSsl3 to true next to the other defaults, so every instance starts out forcing the old protocol unless something later resets it. I'll flip only the default to false and keep the field, so a caller that really needs SSL 3 can still turn it on. Where the flag is read and how the connection protocol is set probably needs a look, to confirm that false falls back to the normal negotiation.

In the login path, after username and password are recorded, the code always calls TokenManager.PutToken with manager.SecurityToken and reads its Expires. When SecurityToken is null, that read throws and the login drops into the catch block. I'll guard the call with a null check instead of caching a placeholder, because a token with no expiry makes no sense. The catch block's handling stays as it is. Callers that later ask TokenManager for this token may now find none and probably need checking. Tests should pin three things: forceSsl3 defaults to false, a login with no token does not throw and does not call PutToken, and a login with a token still caches it with its Expires value.